Popup message lookups in the competition and challenge UI pass raw numbers such as 700448 to GetPopMsgStr. Readers cannot tell which message a call shows, and a renumbered table entry is hard to track. Each lookup should name the message it means.

In FUICompetitionMainPanel, the battle zone text comes from string.Format over GetPopMsgStr(700448), filled with currRankInfo.battleZone. The only hints about what 700448 means are the variable name, a comment above the line and a trailing Chinese comment. The same habit shows up in the challenge confirm views, FCompetitionAwardItem, FGambleMgr and FCompetitionMgr, with IDs such as 700171, 200043 and 198. I want one named ID per message, kept on FPopMsgID, so each call site says what it shows. For this panel that name is Battle_Zone_Tips_ID. The other option the code points toward, a local const in each class, would scatter duplicate definitions of shared IDs like 700171.

The numeric values must not change. I probably should check that each FPopMsgID member equals the literal it replaces, and that its type fits GetPopMsgStr without a cast. If a value is wrong, the wrong template shows up, or string.Format throws when the template has more placeholders than arguments. A test should resolve Battle_Zone_Tips_ID and format it with a sample battleZone, expecting the same text as before.